In proximity matching, the horizontal and vertical names are crossed. The separation computed from Top and Height is called the X separation, and the sibling-association rule in TryToAssociateIndividually reads its axes through these mixed-up names. The names and comments should match the real geometry, so the matching rule is stated and checked on the axes it actually means.

In ProximityRelation, sepX is derived from Top and Height, which is a vertical measure. The other separation, built from Left and Width, is called sepY. So any distance named after these reports the wrong axis. TryToAssociateIndividually checks that VerticalDistance is Close and that HorizontalDistance is Close or Medium. Its doc comment repeats the same pairing, and an inline note talks about SepX. I am renaming the separations and the distance fields in ProximityRelation so that each carries its true axis. Because of that, this check has to swap its fields. Otherwise the association rule silently flips which axis has to be tight. I could leave the names and only fix the comments, but the misleading names would keep catching whoever edits this next.

After the fix, TryToAssociateIndividually requires HorizontalDistance to be Close and VerticalDistance to be Close or Medium. The doc comment and the SepY note have to say the same. The HasConflict call and the first-match-wins behaviour stay as they are. I still need to check every other reader of HorizontalDistance and VerticalDistance in the project. Each one should be confirmed to read the axis it means under the new names. A test should take a textless control and a same-type sibling that are Close on one axis and Medium on the other, in both orientations. That pins down that only the intended layout gets associated.